The stock-limit report builds its per-size pivot into the global temp table ##sub. Every session uses that same name, so when two users run the report at the same time, one can drop or overwrite the other's table. That user then gets an error or another user's size columns. The pivot result should be private to each session, so that users running the report at once each see only their own data. The report's output columns and status logic should stay the same.

Right now the dynamic SQL pivots #size by sizeid, using QUOTENAME to build the column list, and runs EXEC of "select * into ##sub from (...)". It has to be a global temp table because a local temp table created inside EXEC is dropped when EXEC returns. The main query then left joins #main to ##sub on styleid and colorid and works out the states column from upnums, nums and downnums. Since ##sub has one name shared across all sessions, the "if object_id(...) drop table ##sub" in one session can remove the table another session is still using.

My fix is to create a local #sub in the outer batch, so it lives as long as the session. "select top 0 styleid,colorid into #sub from #size" gives it the key columns with the right types. Then I use dynamic SQL only to ALTER TABLE and add one int column per size, and to INSERT the pivot rows. Child EXEC scopes can see and change a temp table made in the parent scope, so the table survives. I am typing the size columns as int, which I assume fits znums, though that column's type still needs a check. Another option would be to build the whole final select inside the EXEC, but that would push the main query into dynamic SQL. This way the main query stays static and only swaps ##sub for #sub. The column list in @cols has to use the same QUOTENAME names and the same GROUP BY sizeid as @size, so the two stay in step.

There is one edge case. When #size has no rows, @size is NULL, and the ALTER and INSERT strings would be NULL. So I wrap both in "if @size is not null", and #sub is left holding only styleid and colorid. The left join still works then. The comment above the SQL needs updating too. A test should run two sessions at once and check that each gets its own size columns, and should also run the report with no stock rows.